Several methods in this repository API client wrap awaited `ApiClient` calls in redundant `(dynamic)` casts, copy the result into throwaway string locals, or store a response nobody reads. It makes the code noisy and hides what type each call is expected to return. I want these methods cleaned up so each response is held in a plainly typed or directly used value, with no needless casts or unused variables. Behaviour must not change: the download link, the upload form, the activity array and the posted activity still parse as before, and the metadata update still posts.

Today the activity post, the download-link lookup, the upload-form lookup and the activity-array lookup all cast the awaited result of `ApiClient.PostAsync` or `ApiClient.GetCustomActionAsync` to `dynamic`. The two URL methods then cast it back with `(string)response` into extra locals (`url`, `responseStr`) before handing it to `JsonConvertUtil.JsonToModel`. The metadata update assigns the post result to `response` and never uses it. The payload in the custom-action calls is a `dynamic` ExpandoObject, so those calls are probably bound at runtime anyway. If so, the outer cast adds nothing, and round-tripping through `dynamic` and back to `string` only obscures the intended type.

My plan is to drop the `(dynamic)` casts everywhere. Where the code already treats the response as a string, I'll declare `string response` directly and pass it straight to `JsonToModel`, which removes `url` and `responseStr`. That keeps the one real conversion visible at the point the value is received, and it fails in the same place and the same way if the response is ever not a string. In the activity-array lookup and the activity post the code never said what type it expected, so I'll leave those as `var` rather than guess. The metadata update will just await the post and discard the result. I won't redesign `ApiClient` or make the payloads strongly typed. That would mean touching other callers and is a separate change.

The edge case to watch is conversion. If the first payload, or any other, turns out not to be `dynamic`, then removing the cast switches `JsonToModel` from runtime to compile-time overload resolution. That needs a quick check that the build still succeeds and the same generic overload is chosen. Tests should confirm that each lookup still returns the `Data` field of the envelope, that the posted activity still deserializes into `DocumentActivity`, and that the metadata update still sends its request and completes without error.